While captures upload, the console loop only prints the reference runner's status message, so a user has no view of individual capture uploads. Each capture's state, registered-versus-total object count and message should appear whenever they change, without repeating unchanged lines.

Right now the main loop polls every 500 ms until both `references.RunAsync` and `uploads.RunAsync` finish. It prints `references.Message` when it differs from the last value shown. The upload runner works through the durable queue without any visible output. The queue already offers `ReadSnapshot()`, which returns per-capture progress records. So I can poll it in the same loop and avoid adding a callback or event into `UploadRunner`.

To stop the same line being printed on every tick, I'll keep a dictionary keyed by `CaptureId`. I'll print only when the snapshot entry differs from the stored one. This relies on `UploadProgress` having value equality, probably as a record, and that needs checking. A capture seen for the first time has no stored entry, so `GetValueOrDefault` returns null and it gets printed. Each line carries the capture id, state, registered/total object count and message. A test should check that a capture's progress line appears once per distinct state and is not repeated on later polls.